The private backing field behind the DoScript property in the Wss wrapper is named doScriptScript, a doubled word that reads like a typo and clashes with its sibling undoScript. Rename it so the field names are consistent and easier to read, without changing behavior.

The wrapper keeps two optional entities of type T, one handed to the wrapped Do and one to the Undo. The undo side's field is called undoScript, but the do side's is doScriptScript. The public DoScript property, with its SafProperty attribute, only reads and writes that field. The doubled suffix carries no meaning, and it makes the pair look unrelated when they are symmetric.

I'll rename the field to doScript and update the getter and setter of DoScript. The field is private, so any other references would have to be inside this class. I still need to check the rest of the file, and anything that reaches fields by name through reflection or serialization. The public property name and its attribute stay the same, so callers and SAF metadata keep working. A simple round-trip test is enough: set DoScript, read it back, and confirm undoScript is left untouched.